The catapult crusher projectile is set up but never does anything. Its init step works out the target, the throw direction and the distance, and then the object just sits there. It never flies, never explodes, never leaves debris and never goes away. The ball should travel from the catapult to its target in a visible arc, blow up on landing with the rock-breaking sound, show the wreckage, and then clean itself up once the wreckage animation has finished. Without this the boss's catapult attack has no visible effect, and the dead objects pile up.

At present init fills the free-work buffer with TargetPos, CurrentPoint, ThrowVec (normalized) and Length, and that is all. Nothing advances the object each frame, so the prepared data is never used. I need a per-frame update that drives a small state machine on cw.spAnmNum. The three states are the flying ball (_09_CtpltCrusher_Ball), the explosion (_10_CtpltCrusher_Bomb) and, falling through to default, the wreck (_11_CtpltCrusher_Wall). It also has to step the animation once per frame through Anm_UpdateAnimation. I still need to check that init actually registers Update as the update function, the way the rock projectile does with SetUpdateFunction. If it doesn't, this code never runs.

For the flight, the distance covered comes from LoopCounter times BallSpeed. The other option is to measure the length of CurrentPoint minus the start, as the rock does. Counting frames avoids having to store a start point and keeps the arc parameter exact. Ground movement adds ThrowVec * BallSpeed to CurrentPoint. The arc goes on top as a Y offset of sin(π·flown/Length)·Length·BallHeight, subtracted because screen Y points down. That offset is zero at both ends and peaks halfway. BallHeight is a new tuning value, set to 0.25 of the range. Once flown reaches or passes Length, I snap chrPos to TargetPos so the blast happens exactly on target even when the step overshoots. Then I switch to the bomb animation with BombAct and play SE28_BreakRock. A Length of zero is harmless: the first frame hits the ≥ check before any division by Length can happen.

The explosion moves to the wall animation once spLoopCounter goes above 0, meaning one full loop has played. The wall calls ReleaseWork under the same condition. A test should check four things. The ball lands exactly on TargetPos. Its highest point is near the middle of the flight. The sound plays only once. The work is released after the wreck animation has looped.